The event engine code is full of redundant upcasts, such as casting a GeneralTagEnumerator to TagEnumerator before calling MoveNext or Current, casting the events document to AbstractDocument to read its Name, and casting the condition expression to ILogicalUnit. These casts clutter the trigger and condition logic and make it harder to read and maintain. I want them gone, with behaviour unchanged.

In AbstractEventEngine, TagTriggerActive builds a GeneralTagEnumerator and then casts it to TagEnumerator every time it calls MoveNext or reads Current. The debug logging path casts eventsDocument to AbstractDocument just to read Name. In ConditionEngine, every use of GetConditionExpression() other than the null checks is wrapped in a cast to ILogicalUnit: in Execute<bool>, Subscribe, the Logics.Units Add and Remove, and ReasonExecuted's SourceCode. The members are probably reachable through the static types already, so the casts add noise and hide intent. The fix is to drop them and call the members directly.

The one thing I have to confirm is that each member resolves to the same implementation once the cast is gone. If GeneralTagEnumerator hid MoveNext or Current with `new`, or if GetConditionExpression's declared return type were not ILogicalUnit or a subtype of it, removing a cast would change which member binds or would stop compiling. So I'll check those declarations, and also that Logics.Units accepts the expression type without conversion. Anything in the other files that changes alongside this needs the same check. Behaviour should not change: the null-expression guards stay as they are, and ReasonExecuted still throws when there is no expression. Existing tests for tag triggers, condition transitions and the debug log message should pass unchanged. That is the main thing to pin down.